Deleting several snapshots of a VM at once does not work. The cleanup script's name filter matches nothing when more than one snapshot name is passed, so old snapshots stay behind. Every snapshot in the list should be removed, and the log should report the outcome correctly.

The removal command wraps the comma-joined snapshot names in double quotes inside @( ... ), then replaces every comma with "','". For names a and b this gives @("a','b"). PowerShell reads that as one double-quoted string that contains the literal text a','b, so the -in test matches no snapshot. Only a single name works. Double quotes also let PowerShell expand any $ in a snapshot name. The fix is to open and close the array with single quotes, so the same replacement produces @('a','b'), one quoted item per name. I am keeping the join-and-replace approach and its documented limit that a comma inside a name splits that name.

The same pattern appears in several other places in the API, and each one needs the same change. I will check the whole command for any other commas that the blanket Replace would hit. Names containing a single quote still need a look. Tests should cover removing two snapshots in one call, a single name, and a name containing $.